When every spell or unit slot on the bottom panel is already occupied, adding another ability button throws a null reference and breaks the HUD. Adding a button should never fail that way. It should still produce a working button even when no free slot is left.

AddButtonToRightPanel and AddButtonToLeftPanel each ask SpellContainerUI.GetUnoccupied for a free slot among unitPositions or spellPositions, then read container.gameObject at once. When no slot is free, GetUnoccupied probably returns null, and that dereference throws before NGUITools.AddChild is reached. The HUD is now built in code, with the slots made by whatever sets them up, so the number of slots may not match the number of tiers and buttons requested. Running out of slots is therefore a real case, not a theoretical one.

The smallest fix is to fall back to the panel's own gameObject as the parent when no container is found, in both methods. The button is still created, ManualStart runs, and the rest of each method continues. I prefer this to returning null, because callers would then need null checks of their own. The fallback button's position probably still comes from the later positioning code, which I need to check. A test should fill every slot, add one more button on each side, and assert that no exception is thrown and that the new button is parented under the panel.